The OCR setup methods ignore the scanner's result code. When the scanner refuses to read or apply the OCR setup, callers get no indication: the arrays hold whatever was there before, or the setup silently fails to take effect. Both failures should be reported to the caller.

Today the get-setup and set-setup wrappers call SCAN_GetSetupOCR and SCAN_SetupOCR and drop whatever the native call returns. If the scanner rejects the request, the caller's arrays for the get are left untouched and look like a valid setup. The set returns normally as if the device accepted it. The native calls return an int, and I treat non-zero as failure. That fits how a zero result reads as success, but I still want to check it against the other wrappers in the project.

I raise OperationFailureException from TORVOTEC.Exceptions and pass the code along with a message saying which direction failed. I don't return a bool because these methods are void today, and an exception matches how other failures are probably surfaced. The exception can't be skipped silently by a caller. The decoder-setter changes elsewhere are unrelated. A test should make the scanner return a non-zero result and assert the exception and its code for both methods. Success should still round-trip the setup, as TheOcrSetupIsWrittenAndReadBack covers.